Each editor dialog in ZalvaRo.UI uses its own names for the object load state and for permission actions. For the load state, the folder dialog uses LOADING, ERROR and LOADED, while other dialogs use PendingSave, PendingLoad, Failed or OperationFailed. For permissions, some dialogs check Grant and Edit, others ChangeGrants and Update. This makes the dialogs hard to read side by side and easy to get wrong. All dialogs should use one vocabulary. Load states are Loading, Saving, Error and Normal. Permissions are Modify for ordinary fields and Admin for grants and ownership. Behaviour must stay the same.

This folder edit window's LoadState setter switches on NGObject.LoadStates. For LOADING it shows waitSpinnerSave and disables buttonOK and buttonCancel. The OK path sets LOADING before it calls Session.FolderController.QueueSave. OnSaveError sets ERROR, and OnSaveSuccess sets LOADED before it copies the edits back into the caller's folder. Permissions are read from originalFolder.Permissions. GrantAction.Grant controls tabItemGrants, whether ReadFromControls takes grants, owner and owner group from editorGrants, and both GrantsDirty and OwnerDirty. GrantAction.Edit controls textBoxName and textBoxCaption. The exception is the two special folder UIDs, whose name stays read-only in every case.

The problem is not in this window's logic. It is that the same concepts have different names in different dialogs. The other folder window says ChangeGrants and Update. The window with loadStateChrome says PendingSave, PendingLoad and Failed. The picture window says OperationFailed. I am moving everything onto one set of names. In load states, LOADING becomes Loading, ERROR becomes Error, and LOADED becomes Normal, because the state after a successful save is simply the idle state. In actions, Grant becomes Admin and Edit becomes Modify.

I could keep the old members as aliases on the enums and migrate slowly. That would leave two spellings for one meaning, which is the confusion I am trying to remove. A straight rename means the compiler reports every stale use. That matters because the enum is shared across dialogs, so a half-finished rename would not build. The mapping has to keep meaning exactly. Admin must stand for whatever Grant and ChangeGrants gated before, and Modify for whatever Edit and Update gated. Otherwise the rename would quietly change who can edit what.

Some edge cases need care. The special-UID branch for the name field must stay independent of the permission, so only the else branch changes to Modify. The grants gate appears in four places in this file: the tab, ReadFromControls, GrantsDirty and OwnerDirty. All four must switch together. If ReadFromControls checked Admin but GrantsDirty still checked another member, grants could be read but never sent, or sent without being read. In OnSaveError, the handling of server code 20001 that returns the user to the name field does not depend on the state's name, so that stays as it is. The setter's handling of the non-Loading states needs a look to make sure Error and Normal still restore the buttons after the rename.

Other places must change too. The enum definitions on NGObject, the picture window, the other folder window and the loadStateChrome window all need the new names. Some of those files drop their using ZalvaRoConnector line, so NGObject is probably reachable another way now, and I need to confirm that for this file too. Code comments that name the old states should be updated so they match.

A test should show that a folder with Modify but not Admin enables the name and caption but disables the grants tab, with GrantsDirty and OwnerDirty both false. With Admin, changed grants and ownership should be reported as dirty. Saving should go from Loading to Normal on success and to Error on failure, with the buttons re-enabled in both cases.